For monthly repeats, the occurrence count ignores the requested maxDate. It counts every month from the start up to the largest representable date. This gives a huge, wrong count for any bounded range. The count should cover only occurrences that fall on or before maxDate.

The method currently computes the months between StartMonth and UserDate.MaxValue and divides by RepeatInterval + 1. It never looks at maxDate, and the comment admits this. To fix it, I measure the months from StartMonth to maxDate instead. If that span is negative, the start is after maxDate, so I return null rather than a count. Integer division by the step gives n full steps.

The month containing the last step can hold an occurrence that lands after maxDate's day, for example a repeat on the 20th when maxDate is the 10th. So I resolve that month with GetDateInMonth and decrement n when the date falls in maxDate's month but on a later day. GetDateInMonth can return null, so that case needs a check. Tests should cover: maxDate before the start, maxDate on the exact occurrence day, maxDate one day before it, and intervals greater than zero.